The Claude refresh diagnostics builder keeps a redundant local for the last quota read time that just copies the last successful poll time. It adds noise and can trigger unused-variable warnings. The code should use one clear source for that timestamp, with diagnostics output unchanged.

In the diagnostics section of ClaudeRefreshPresentationBuilder, several timestamps come from the diagnostic context with fallbacks. accountDataCheckUtc falls back to lastCheckedUtc. lastQuotaAttemptUtc falls back to AccountDataCheckUtc and then to lastCheckedUtc. lastQuotaReadUtc, by contrast, has no logic of its own: it is a plain alias of lastSuccessfulPollUtc. A second name for the same value suggests a separate concept that does not exist, and it is probably unused or only lightly used further down.

I plan to delete the alias rather than give it its own fallback chain, because nothing in the context offers a distinct "last quota read" value to draw on. If any later line in the method still reads lastQuotaReadUtc, I must point it at lastSuccessfulPollUtc directly so the rendered text stays exactly the same. Related edits elsewhere in the project still need a look. A test should check that the diagnostic text reports the last successful poll time where it did before, including when that value is null.